The bivariate legend item command misbehaves on real layouts. When the page holds more than one legend, the command can pick one that has no bivariate item. With several bivariate items, it should edit the intended one in place and leave the legend's item order alone. Pressing Cancel must leave the item untouched; today the typed axis label is kept anyway.

The command's current tests use a layout with one legend holding one bivariate item, which hides two problems. First, the command probably takes whichever legend it meets in the page layout's graphics container, or the first item it finds. Once a plain legend with no bivariate item is also on the page, it can land on the wrong one. I want it to pass over legends with no bivariate item and edit the right item where it already sits, rather than removing and re-inserting it. Second, Cancel currently still leaves LabelXAxis set to "Income", so edits reach the item before the user confirms. The page should apply them only on OK. Cancel must leave the label empty and the graphics free of "Income".

For the test, I'll build the application with two bivariate items, add a plain MapSurroundFrame holding an empty Legend to the layout, and run the dialog. After OK, the first item should still be at index 0 and the edited item at index 1, with "Income" in its graphics. A second test should confirm that Cancel leaves the label empty. Other files change alongside this one. How the command picks the legend and the item still needs a careful look.